The settings page code carries small bits of noise that make it harder to read than it needs to be: a local variable that only copies the patched instance for the click handler, and an empty object initializer on the page's GameObject. I want these tidied away with no change in how the settings button or page behaves.

Right now the click listener on the settings button reads `game`, a local that holds nothing but a copy of `__instance`. It exists only so the lambda can pass it to `Build` when the page is first opened. A C# lambda can capture a method parameter directly, so the copy adds a name without adding meaning. Capturing `__instance` itself keeps the same object reaching `Build`. That holds as long as `__instance` is a plain value parameter and is not reassigned later in the method. I still need to check that it is not declared `ref`, because a ref parameter cannot be captured and the compiler would reject it.

In `Build`, `new GameObject(PageName, typeof(RectTransform)) { }` has an empty initializer that does nothing, so I am dropping the braces. Both edits are pure cleanup. The lazy build on first click, the `Canvas.ForceUpdateCanvases` call before it, and `Open(tab, page)` all stay as they are. No test needs to change. A quick manual check that the page still builds once and opens on click is enough.